When a legend HTML page is converted to rich text without a browser engine (Mono has none), the text inside the page's head comes out in the result: the title, the style rules and the script code all land in the description. Only the body text should appear, as it does when a real browser renders the page.

The converter empties the RichTextBox, strips line breaks from the HTML, and walks a regex that matches either a tag or a run of text. Tags for b, i and u adjust nesting counters. br adds a line break, and a closing p or div adds one too. Every other run of text is decoded and appended with the current font style. Tags it does not know fall through the Select, so the text inside title, style and script is printed as if it were body text. ParLegReader is about to fall back to this routine when the browser has no document, which brings whole pages with a head into play.

I'll add a Hide counter that head, title, style and script move up and down, the same way Bold does, kept at zero or above with Math.Max. Text is appended only while Hide is zero. A counter copes with nesting (title sits inside head) and with a stray closing tag. A test should check that the title and CSS text are absent, that body text stays, and that text after </head> shows again.